The partial class cPostGresDatabase still carries COM registration and pulls in the legacy COM database and configuration libraries, so it cannot build as a plain .NET class without those type libraries. It should build without them. Code reading chat messages also needs one shared set of names for the integer attachment_type values the chat stores, instead of bare numbers.

Each partial file of cPostGresDatabase is marked ComVisible with ClassInterfaceType.None and the same Guid. The class imports DATABASECONFIGLib, DATABASESERVERLib and LicencesHandle. One partial keeps an m_DBConnector property of type DatabaseCOM.cDBConnector. The class also declares four delegates: ExecutedBeginTransactionHandler, ExecutedDataReadyHandler, ExecutedHandler and PreExecuteHandler. This all looks like leftover plumbing from a COM-hosted database layer. The Npgsql path doesn't need it, but it keeps the build tied to COM type libraries. I'll strip the COM attribute from every partial declaration, not just one, so the class is no longer registered for COM. I'll drop the COM-library usings and the connector property too. I still need to search for any remaining use of m_DBConnector, the four delegates and any LicencesHandle types before deleting them, and fix those callers.

Instead of leaving the attachment codes as magic numbers wherever messages are read, I'll add a public ATTACHMENT_TYPE enum inside the class. Its values must match what the chat writes: BINARY 0, IMAGE 1, TEXT 2, VIDEO 3, BINARY_WITH_THUMBNAIL_DEPRECATED 4, BINARY_WITH_THUMBNAIL 5 and IMAGE_FILE 6. IMAGE_FILE is an image sent as a file, and it turns into IMAGE once its thumbnail exists. A test should pin each numeric value, because a shifted member would silently misread stored rows. The build should then succeed without the COM references.